Each test starts with a reset of the engine, but that is not the same as launching the game afresh. Game-level state survives between tests: EncryptedPrefs keeps what it loaded from PlayerPrefs, and the audio setting has to be switched on again by hand. So some tests pad the reset with extra calls, and the save-data tests reach into a private field by reflection. I want one way for a test to start from the same state a player sees when the game launches. Save-data tests should then check persistence by restarting, not by patching internals.

Every test in the core helper suite opens with Engine.Reset(), and the same line opens most tests elsewhere. Here that is enough for most cases. Coroutines_Run, LevelStartUp and Utils_LoadScene add scenes after the reset, and the Timer tests rely on time being fresh. But other suites show that Engine.Reset() alone is not a clean start for the game. AudioTests has to call GameSettings.SetAudio(GameSettings.AudioMode.on) after it. SaveDataTests has a NewSession helper that uses reflection to set the private static "loaded" field of EncryptedPrefs back to false, so the next read goes back to PlayerPrefs. These are separate workarounds for the same gap: the engine resets, but the game's own static state does not go back to how a fresh launch leaves it.

The better fix is a single "restart the game" step. It does the engine reset and also clears the game's static state, so the next use reads from stored prefs as a real launch would. I will put that step under a name that says what it means, Restart.Game(), and use it at the top of every test, not just where a problem has shown up. A patchwork of per-test fixes would keep growing, and the reflection trick breaks without warning if the field is renamed. For saved data, the restart should also bring PlayerPrefs back from a prefs file, so "survives a restart" tests the real path. A scoped helper that sets up that file, Restart.WithPrefsFile, keeps this away from tests that don't care about it.

Some edge cases need care. Timer_InRealTime sets Time.timeScale to 0. The next test must not inherit that, so the restart has to include everything Engine.Reset() already does; it should build on it, not replace it. The audio default matters too. After a restart, audio should be on the way a new install has it, and AudioTests can then drop its explicit SetAudio call. In the save-data tests, Restart.Game() is called twice inside one prefs-file scope. The second call must keep what was written to the file and clear only what is in memory. Tampered data, where the hash no longer matches, must still be ignored after that reload.

The swap touches many files. In CoreHelperTests every Engine.Reset() becomes Restart.Game(), and the same happens in the localization, physics/animation, GUI layout and audio tests. SaveDataTests loses NewSession, Start and its System.Reflection import. While I am in these files, I will also fold the repeated level-loading and key-press sequences into Play helpers, but that is a separate tidy-up.

For tests, the save-data cases pin down the important behaviour. Games per level and hidden tips must survive a restart. A changed "_ep" payload must read back as 0. SetData must restore what GetData gave, both at once and after a restart. The existing core-helper tests must keep passing unchanged apart from the reset call, which shows the new restart is at least as thorough as the old engine reset.